Parsing a CANCEL message payload in the V8 EPA Dravetro protocol can crash or return the wrong text. The three length-prefixed fields (command, parameter value and message) take their lengths from the properties after those have been set. If a property rejects or clamps the decoded length, the parser uses a stale or altered count. A declared length that runs past the end of the payload, or is negative, makes the substring extraction throw. Parsing should use the length that was actually decoded, never read beyond the characters that remain, and not throw on a short or malformed payload.

Right now each of the three length/value pairs in the CANCEL parse works the same way. ConvertStringToNumber reads the length field and advances indexIntoPayload, and the result goes straight into a property such as CANCEL_CMDL. The code then reads that property back and converts it with System.Convert.ToInt32 to get the substring length. The existing comments say the property applies clamping and validation, and that a rejected decode leaves the previous value in place. So the count passed to payload.Substring is not necessarily what the payload declared. Substring throws when that count overruns the string or is negative.

I want to fix both problems at once. I'll hold each decoded value in a local decimal: cancel_cmdl, cancel_pvl and cancel_msgl. Each still gets assigned to its property, so consumers see the same property values as before. The substring length will then come from the local rather than from the property. That length is the declared value, capped at the characters remaining after indexIntoPayload and floored at zero.

A small static helper that takes the payload, the current index and the declared length removes the three copies of this logic. It computes the remaining characters, never negative, and returns the declared length clamped between zero and that remainder.

I don't want to rely on the property's own clamping, because it knows nothing about the payload's remaining length. That gap is the whole problem. I'll keep the odd outer System.Convert.ToInt32(length = ...) wrapper, since it is harmless, and its purpose is unclear.

Edge cases need care. If the index already sits at or past the end, the remainder becomes zero and Substring(index, 0) is still valid when the index equals the length. If the index goes past the length, Substring would still throw. That can only happen if ConvertStringToNumber overshoots, which I should check. Negative declared lengths now become an empty field.

Because indexIntoPayload advances by the clamped length, a truncated field consumes only what exists. Convert.ToInt32 on a decimal too large for an int would still throw, so that is worth a test to see what it does.

Tests should cover several cases. A well-formed payload should parse all three strings with NUL trimming. A payload whose last field declares more characters than remain should yield the truncated text without throwing. A field that declares zero should give an empty string. A case where the property would reject or clamp the value should still slice using the decoded length.